The test harness cannot check how the example tool behaves on a header with a compile error. Every run through the helper is required to exit with zero, so a test cannot pass such a header, let the run fail, and still inspect the listing. We want tests able to check both that the error is reported and that the valid declarations are still listed.

Today RunExample starts Example.exe, reads all of standard output, waits for the process to exit and then asserts that ExitCode is 0 before returning the output. Load relies on that assertion, and so does the test that compares the listing against a rerun on shapes.ast. Because the assertion sits inside the helper, a caller can never receive the output of a run that failed. That is exactly the case I want to test: a broken header should still list its good declarations while the process reports a nonzero status.

I'll keep the assertion out of the helper and instead return the exit code through an out parameter, which sits before the params array. Adding a separate helper would duplicate the process setup, so I'd rather not. Every existing caller then needs an explicit Assert.Equal(0, exitCode): Load and the shapes.ast comparison need it, and any other callers probably need a look too. The new test writes a header holding one valid prototype and one malformed one. It should assert that the status is nonzero and that the listing starts with "FunctionDecl fine ".